The edit-test form refers to subject, language and edition values by names that no longer agree with the names the rest of MegaCrammer now uses, so the project cannot be built as it stands. Each form currently spells these values its own way. The edit form should use the same names as the create and grade forms. Loading and saving a Gym/Health test or an "all languages" test should round-trip correctly. The teacher-edition check box should be switched on for the same edition that the create form switches it on for.

When the edit form loads a test, it copies tempTest into editTest and sets the radio buttons from ItsSubject and ItsLanguage. On save, it goes the other way. It currently uses SUBJECT.GYM, LANGUAGE.ALL and EDITION_TYPE.FULL. The create form and the grade/display code are moving to one naming scheme: SUBJECT.GYM_HEALTH, LANGUAGE.ALL_LANGUAGES, EDITION_TYPE.PRO_TEACHER, plus the full-word test types. Once the enums are settled on those names, the old spellings here probably no longer resolve. Even if some did, the forms would disagree about which value means what.

The fix is to rename each reference to the shared name. Adding aliases to the enums would keep two spellings alive, and the point is to have one. There are four places for the language value. Loading the all-languages radio button is one. Saving it is another. The fallback is the third: for any subject other than Foreign Language, the language is forced to all languages whatever the disabled buttons show. The fourth is the comment that describes that fallback, which has to match the code. Gym/Health needs the same change on load and on save. The edition check now keys on PRO_TEACHER, which is what the create form uses to enable and check OtherTeacherEditionCheckBox. Keeping the two forms in step means a test edited under a given edition gets the same teacher-edition behaviour it had when it was created. The remaining cases in these switches, such as MATH, VOCABULARY and DANISH, already use the shared spelling and stay as they are. I still need to check the rest of this file and any serializer for leftover old names.

A test should cover four things. A Gym/Health test must reload with the gym button checked and save back as GYM_HEALTH. An all-languages Foreign Language test must keep ALL_LANGUAGES. A non-language subject must always save ALL_LANGUAGES. Under PRO_TEACHER, the teacher-edition box must start enabled and checked.